Two problems in the SECS extension's message handling show up against equipment. First, an S2F42 reply to a remote command is judged by the wrong item and value. A conversation should be tracked when HCACK, item 1, is 4, meaning the command will finish later and an event will signal it. Today no conversation is tracked, and no S9F9 is sent when the event never comes. Second, a primary whose body presence differs from the first matching library definition is rejected at once, even when a later definition for the same stream and function would accept it. Both cases should behave correctly.

In the extension, the "See if Set succeed" block handles an S2F42 reply by looking at `o.Secondary.Root.Item(2)`. It returns early if that item is empty, or if its byte is not 2. Only then does it register a conversation. In S2F42 the HCACK is item 1. Item 2 is the parameter list, so the current check reads the wrong element. The right trigger is HCACK 4, which means the command will be performed and its completion signalled later by an event. Then the host waits for S6F11, and if it never arrives it gets an S9F9 and the equipment raises a ConversationTimeout. I move the check to item 1 and compare against 4. The empty-item early return stays, now on item 1. The existing comment already notes that a missing item can throw rather than return. I keep that behaviour and reword the comment to match.

The second problem is in the matching loop over candidate definitions. When exactly one side lacks a body (`msg.Root == null || v.Root == null`), the loop returns false. That ends the search, even though a later definition with the same stream and function might have the right shape. Making it `continue` lets the remaining candidates be tried. The case where both sides lack a body is handled earlier and returns true, and MatchItems still decides between two bodies. The alternative is to reorder definitions so that bodyless ones come last. That is fragile and does not fix the rule, so I only change the early exit.

For the matching test, the library already holds an S1F1 definition without a body. I add a second S1F1 definition whose body is an empty list, and have the host send an S1F1 with a list body. The equipment should now raise PrimaryRcvd for function 1 instead of an error. The earlier assertions in that test, the IllegalData error and the absence of PrimaryRcvd, must still hold. They run before the new definition is written, so they should be unaffected.

For the conversation test, the store also needs an S2F41 definition. The host sends S2F41, and the equipment replies S2F42 whose root is a list holding a binary HCACK of 4 and an empty list. It then sends nothing further. The existing S2F15/S2F16 conversation is still pending alongside it. Two S9F9 reports must now reach the host, and their order is not something I want to rely on. The test therefore checks that both are S9F9 and that their first items, sorted, are "S2F18" and "S6F11". The equipment side gets two ConversationTimeout errors, and the test asserts that one belongs to the set transaction and the other to the command. That needs `System.Linq` in the test file.

One edge case is an S2F42 whose HCACK is 0 or 2. It should register nothing, and other paths in the test would probably show a stray timeout if it did. The second report is read with a short 5-second wait because both timers start at about the same time, after the 55-second wait for the first.